The closed-loop progress code in the hoisting wizard pages is hard to read. It uses a redundant alias for the custom value and variable names like currentPage for what is really the parent page. It should read clearly, and the shown progress must stay exactly the same.

Right now the code reads ClosedLoopActive from the first page into closedLoopPropVal. It then copies that into closedLoopObj, tests the copy with "is bool", and casts the copy. The alias adds nothing, because it is the same reference. The result of GetParentPage() is stored as currentPage, which suggests the active page when it is the parent. I am dropping the alias and testing and casting closedLoopPropVal directly. I am also renaming currentPage to parentPage so the name says where the value comes from. That is a purely cosmetic cleanup.

Behaviour must not move. The null check, the bool type check, the null guard on the parent page and the one-based index IndexOf(parentPage) + 1 stay unchanged. The closed-loop branch still calls SetProgress(i, Count), and the open-loop branch stays as it is. The sibling pages that compute the same progress get the same kind of renames so they stay consistent. A test should pin the example in the comment: at index 9 of 12 pages, closed loop shows 10 of 12 and open loop 9 of 11. It should also check that a missing or non-bool value leaves the progress untouched.